The Hoe zombie drives its Animator "State" parameter with bare integers: 0 to move, 2, 3 and 4 to attack, 6, 13 and 14 to be hurt, 10 and 11 to die. The same numbers appear throughout the other zombie scripts, such as Saunterer, Ballistic and CrazyMob. Nothing in the code says what a number means, so it is easy to pick the wrong clip or to let one zombie drift from the others. I want each of these state values to be referred to by a readable name that all zombie types share. The in-game behaviour must stay exactly as it is today.

Right now Hoe picks its animation everywhere with m_Animator.SetInteger("State", n), where n is a literal. The attack-start branch chooses 3 if m_LeftArm is present, otherwise 4 if m_RightArm is present, otherwise 2. Three follow-up handlers move between these three attack states as arms are lost. The death path uses 11 on a head shot and 10 otherwise. The hurt path picks 6, 13 or 14 from Random.Range(0, 3). The halo-end logic sets 2 while bAttackStart holds and 0 when the zombie goes back to moving. The only place these numbers get any meaning is the Animator controller's transitions, and the C# never writes that meaning down.

The real need is a shared vocabulary. Saunterer, Ballistic and CrazyMob carry the same numbers in the same branches, and CrazyMob also uses 1 for running. The plan is a static ZombieAnimation holder of int constants: Move, Run, Attack, Attack_L, Attack_R, Hurt, Hurt2, Hurt3, Death and DeathEx. Each constant must equal the literal it replaces. I am keeping SetInteger with the "State" parameter and not switching to Animator.StringToHash, triggers, or an enum. An enum would need a cast at every call site. The Animator asset would also have to be re-authored if the parameter type changed. Plain int constants are the smallest change that adds names without touching the controller.

The main risk is mapping a number to the wrong name. In particular, 3 must be Attack_L, 4 must be Attack_R, 11 must be DeathEx (the head-shot death) and 10 must be Death. The three hurt variants must stay tied to their random rolls: 0 gives 6, 1 gives 13 and 2 gives 14. I am not changing any control flow, speed assignment, canMove handling or audio call. The "Hoe_dead" sound still plays only on the non-head-shot branch.

Hoe is only one piece. Saunterer, Ballistic and CrazyMob get the same replacements, and CrazyMob uses Run for its crazy sprint. Other zombie scripts that set "State" probably need the same sweep, so I should search the project for remaining literal SetInteger("State", …) calls. I also need to confirm that the constants' values match the transitions in each zombie's Animator controller. If some controller numbers its states differently, a shared constant would hide that mismatch.

A useful test pins each constant to its numeric value: Move 0, Run 1, Attack 2, Attack_L 3, Attack_R 4, Hurt 6, Death 10, DeathEx 11, Hurt2 13, Hurt3 14. That way a later edit to the shared holder cannot silently break every controller. A play-mode check could also drive Hoe through attack with both arms, with only the right arm, and with no arms, then through a head-shot death. It would assert the "State" integer the Animator reads back after each step.